Grids with more than one band break when a child band has no "checked" column. Only the first band is confirmed to have one, and then every band is assumed to have it. Such layouts should load normally, with checkbox columns set up in the bands that have them.

At present the loader confirms that band 0 has a "checked" column, logging through ClientLogger.Debug and leaving early if it does not. It then loops over every band, takes Columns["checked"], and sets Style to CheckBox and Width to 20. The existing comment states the assumption outright: once the first band has the column, every band must. Hierarchical layouts, probably ones loaded with LoadFromXml, do not always hold to that. A band without the column breaks the keyed lookup, or leaves nothing to configure.

I'll keep the band-0 check and its early exit, so grids with no checkbox at the top behave as before. Inside the loop I'll skip any band whose Columns.IndexOf("checked") is negative. Adding the column to such bands would change layouts the user saved, so I don't want that. The grid setup in the service code repeats this loop with CHECKED_FIELD and makes the same assumption, so it needs the same guard. A test should load a two-band layout where only band 0 has "checked". It should confirm that nothing fails and that band 0's column is a 20-wide checkbox.